The Mac UI tests leave several everyday flows unchecked. The offset test sets a spacing but never proves that the corner style picked in the dialog affects the result. Keyboard shortcuts for select all, copy, paste, undo and Save As are never exercised. The layer panel's row labels and its show and lock buttons are untested. Image trace without an EIT device is also unchecked; it should not offer the EIT-only tool. Each of these should be driven through the real UI and checked against the saved project or the dumped window state, so regressions surface.

The offset test today logs in, imports a square SVG, selects everything, opens Edit_Offset, sets numericUpDownSpacing to 5 and confirms with buttonOK. It then checks two things: that popupButtonDirection lists Outward and Inward, and that the saved project has a PieceCount of 2. Neither check involves the corner setting. If popupButtonCorner were ignored, or were not passed through to the offset code, the test would still pass. I want it to pick Bevel before OK and then look at the shape data itself. A beveled offset of a square should come out as straight segments only. The original square and its offset then give 8 Line elements in total, while a rounded corner would probably appear as arcs or curves. Counting "<Line>" with Regex.Matches needs System.Text.RegularExpressions, so I must check the usings at the top of the file. I also read the saved text once into a variable instead of reading the file twice.

For shortcuts I assume MacProgram's script accepts a "key" command with modifier names like cmd-A and shift-cmd-S. I still need to confirm that it does. The sequence is: import, then cmd-A, cmd-C, cmd-V, and Save As to one file. Then cmd-Z and Save As to a second file. The first file should hold two pieces and the second one piece. Using two files keeps the paste state and the undo state apart, so one does not hide a failure in the other. Saving through shift-cmd-S also exercises that shortcut together with the others.

The layer test opens the floating panel, closes it, switches controlModeCollection to segment 3, and reopens it. I take segment 3 to be the layer view, but I should check that. It then dumps the window with "show" and clicks buttonLock and buttonVisibility. The output must list the outline row as "Shape", and the saved project must contain Locked true and Visible false. Clicking each button once from the default state should flip both flags.

For image trace without an EIT device, I write a tiny embedded PNG to the folder rather than ship a fixture. Then I choose objectModeCollection segment 3, feed the file, and click buttonSelect and buttonCrop. The dump must report buttonCrop as hidden. The test asserts only the hidden marker, not how the click behaves, because that marker is what the user would see.

Related checks belong in the neighbouring test files: a language dialog test and a check that the USB transfer button is hidden. I keep this file focused on editing, layers and trace. Each assertion looks at the saved project or the window dump, so the tests check visible results and not internal state.